Body parts attached to character actors end up wrongly placed or scaled, because they are reparented under the character in a way that keeps their world transform. The NavMeshAgent warning in SetAnimation also never names the offending object. Parts should sit correctly, and the warning should identify the character. A stale using directive also needs cleaning up.

When a new part object is built, the code calls transform.SetParent(characterActorObject.transform) with no second argument. Unity then keeps the world position, rotation and scale, so the part's authored local offsets are lost and it ends up wherever it was created rather than relative to the character. Passing false keeps the local transform instead. This matches how the new overhead icon holder and the view tests parent their objects. Setting localPosition by hand after the call would also work, but it is more code and easy to get wrong. The part's active state is set just before it is parented, so the local values are what should hold. A test should add a part to an actor that sits away from the origin and check that the part's local position matches its prefab.

In SetAnimation, Debug.LogWarningFormat is passed gameObject.name, but the format string has no {0} placeholder, so the name is silently dropped. I'll add {0} at the end of the message. The warning still only fires when an enabled agent has a path and the category is not "Walking". Separately, the `using ControlerHelpers` directive looks unused. I'll remove it, but I still need to check that the file compiles without it.